When a user types an invalid email address on the login page or in the reset-password flow, the alert says the address is invalid but never shows which address it means. The message should quote the text the user entered, so a typo or a stray space is easy to spot.

Both validation paths in this view model pass AppResources.Error_EmailAdressIsInvalid straight into FireDisplayAlert. The reset-password path fails when IsValidEmail(Email) is false. The login path fails only when Email is neither a valid email nor a valid user name. In both cases the alert text stays fixed. The plan is to make the resource a format string and fill it with string.Format(..., Email) at both call sites. Both sites should change together so the dialogs stay consistent.

The resource text itself has to gain a placeholder, which probably means editing the .resx entries for every culture. Any other users of that key need a look too. Without a placeholder, the format call silently adds nothing. If a translation contains stray braces, the format call will throw. An empty or whitespace Email still formats fine, though a whitespace Email at login gets the invalid-or-empty combination alert instead of this one. A test should enter a bad address, press login, and assert the alert text contains what was typed.